The cell scrollbar width, inset and button size are hard-coded as bare DIP literals such as 12 and 1. The same width literal appears in several places that must agree: layout, editor sizing and scrollbar painting. Put these sizes behind shared named values so that they cannot drift apart.

GetCellScrollbarParts builds the bar from ScaleDip(12) for its width, ScaleDip(1) for the border inset, and a second ScaleDip(12) that caps the up and down button height. Elsewhere the row layout and the editor positioning subtract ScaleDip(12) from the value width whenever a cell shows a scrollbar. That is how the edit control wraps at the same width as the painted value. Nothing ties these twelves together, so changing one would quietly make the editor wrap differently from the painted lane. The two twelves in this method also mean different things: one is the lane width, the other is the button height.

I'll pull these into named constants for width, border inset and button height. I'll keep the width separate from the button height even though both equal 12 today. The other files need to use the same width constant, and their other stray literals (editor inset, the 128s, the keydown message) get names in the same pass.

The arithmetic stays the same. The bar width is still clamped to at least 1, the bottom inset is still one less than the inset, and the button size is still capped at half the bar height. A test should check that the parts come out identical at several DPI scales and for very narrow and very short values.